The activation hotkey ID (100) is defined in more than one place. The settings dialog keeps its own private copy. The main window hard-codes the literal in its Leave handler and in its WndProc dispatch. If one copy changes and the others don't, unregistering, dispatching and the ID written to the ini file fall out of step. The ID should be defined once and shared by both windows.

Right now the settings dialog has a private ActiveHotKeyID of 100. It uses it to unregister the activation hotkey on mainHandle when the hotkey text differs from the stored ini value, and it writes it under hotKeyIDSectionName/strActiveCode. Separately, the main window unregisters the same hotkey with a literal 100 in FormLittleRabbit_Leave and dispatches case 100 in WndProc. Its comment notes that registration reads the ID from the ini file. So these paths agree only while every copy says 100. That is a duplication hazard, not a present bug.

Neither form can own the constant, so it belongs in HotKey in the base library, next to the section and key names both forms already use. It needs to be public const so it still works as a switch case label. I drop the dialog's private copy, point both of its uses at HotKey.ActiveHotKeyID, replace both literals in the main window, and update the comment. The value stays 100, so behaviour should not change. A test should check that the ID written to the ini equals the value that WndProc dispatches on and that Leave unregisters.